The helper that appends messages to the receive log is spelled "RecTest" where "RecText" is meant. It is called from dozens of places: power on and off, burn success and failure, verify errors, mode switches, programmer disconnect and the self-calibration readout. The misspelling makes the helper look like a test hook rather than the routine that writes to the on-screen log, and it trips anyone searching for where log text is produced. The helper should be spelled correctly everywhere it is defined and called. Every log message, and the order in which messages appear, must stay exactly as it is today.

Today every status message in this window goes through `GUI_RecTest(string, bool)`. Examples are "芯片电源上电！", "数据烧录成功！", "编程器已断开！" and the self-calibration line for register 275 (0x113), which prints bits [7:6] of `Read_Data`. The second argument is sometimes `true` and sometimes `false`, often with a bare "\n" followed by `AddTime_Torectext()`. I don't need to understand that flag for this job. I only need to carry it through unchanged. The function's job is clearly to write into the receive text area, so "Test" is just a misspelling of "Text", and that is the whole problem.

I could keep the old name and add a correctly spelled wrapper, or mark the old one obsolete. That only makes sense when outside code depends on the name. This is a WPF app under `SerialCom`, and its callers are the event handlers and helpers in the same project. A wrapper would leave two names for one thing, which is worse than the typo. I'll rename the method outright to `GUI_RecText` and update every caller in the same pass, so the build breaks loudly if I miss one.

In this file the call sites sit in the register-read switch, the verify-then-burn path after `Check_Program_Mcu()` and `UpData()`, and the verify-mismatch branch. That branch logs "数据写入异常！", then calls `Btn_rResultChoose(2)`, `power_off()` and the message box. The rename also touches the burn success and failure handlers, the disconnect handler, the save-to-file path that logs `File_Writetxt.Length`, and the power on and off handlers, including the `Flag_MDorAU` power-off variant. Other files call the helper too. These include the HVPP close handler, the auto and manual mode-switch routines, the power-on sequence, the register write loop that prints progress dots, the bad-configuration branch, and `btn_Read_Click`. The method definition itself lives elsewhere and still needs renaming. I should also search the whole project, XAML included, for any remaining "RecTest" text. Only the method name changes. Every string literal, every boolean argument and the call order around `AddTime_Torectext()`, `Thread.Sleep` and `Send` stay as they are.

One edge case is that the call sites are not uniform. Some pass "\n" with `false` and others with `true`, and some messages lack a trailing newline, such as "芯片写入数据...". I'll be careful not to "tidy" any of that during the rename, because changing the flag or the text would change what operators see in the log. `AddTime_Torectext` has odd casing too, but renaming it is a separate change and I'll leave it alone.

I won't rename by blind find-and-replace across all text. Comments or message strings could contain the substring, and I only want the identifier. A symbol-aware rename, or a search limited to call expressions followed by checking for compile errors, is the right tool.

For verification, the main guarantee is that the project compiles with no reference left to the old name. A search for "GUI_RecTest" across the solution should come back empty. Beyond that, a quick manual pass should confirm the log reads exactly as before. That pass covers power on and off, a successful burn, a forced verify mismatch and switching between automatic and manual mode. If there is any test around log output, it should pin the exact message strings and their order, not the helper's name.